Several tutorial tests repeat the same tap sequence. Each one taps the base button, then the Drones plate, then a drone weapon slot's plate, and for the drone tutorial also the story dialog's button and the craft button. When the tutorial flow changes, every copy has to be fixed by hand. The sequence should live in one shared place that all these tests use, and the tests should behave exactly as they do now.

This test waits for `TutorialProps.DroneTutorialInProgress`. It then taps the base button until `BaseCategoriesScreen` shows, and the Drones element until `SupportDroneScreen` shows. Next it taps the `slot_minigun` plate until a `StoryDialog` exists, and that dialog's Button until the craft collider is enabled. Last it taps Craft until `DroneTutorialCompleted`. Another test repeats the same five taps word for word. A `SlotsPage` helper repeats the first three with a different wait condition, a store screen with content. I want two internal static helpers on the shared tutorial test class. `TappedToTheSlot` takes the menu, a slot id and the until predicate. `CraftedInTheDroneTutorial` builds on it.

The slot helper keeps the until predicate as a parameter, not a fixed condition, because the two callers wait for different things after the slot tap. Here I must keep reading the drone weapon count before the craft call, because the assertion after it checks `guns + 1`. The assertions on `part_drone_gun` stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the helpers reproduce the old taps and waits exactly.